The UI controller script for the level HUD and result panels is full of verbose, awkward constructs. A temporary local is declared just to call a tween method once. A string is built through an object array for the level label. `base.` is used on a call that needs no qualifier. This noise makes a small class harder to read and maintain. I want it tidied into plain, idiomatic C#, in line with the cleanup going on in other game scripts. Nothing the player sees or times should change.

Right now the panel code in NGUIControl, for the monster-count panel, game over, win and the delayed hide, fetches a TweenPosition into a local named `component` and then calls PlayForward or PlayReverse on it on the next line. changeLevel builds "Sesion " plus levelnumber, "-" and levelchild_number through string.Concat over a new object[] array. The monster info method schedules its hide with `base.Invoke`. All of this works, but it reads badly. The same kind of cleanup is underway in scripts like BallBlack, where `base.` and `UnityEngine.Object.` qualifiers are being dropped.

I'll chain the GetComponent call straight into the tween method and use ordinary `+` concatenation for the label. Plain `+` with a string on the left is compiled to string.Concat, and the integers or values are formatted the same way, so the label text is probably unchanged. I'll drop `base.` from Invoke, which resolves to the same MonoBehaviour method. I'm not adding a null check on GetComponent. The old code would throw on a missing tween just as the new code will, and changing that isn't the goal. I'm also keeping the string name in Invoke and its 3f delay exactly as they are, so the comment about scaled time and pauses still holds.

There's nothing else in the class that depends on these locals. A check should confirm that the level label still reads "Sesion X-Y" and that each panel still tweens in. The info panel should still slide back out after the same delay, including when a pause happens during it.